If reading the data file fails partway, the data store keeps a half-filled cache and never tries again. Later lookups silently return incomplete or missing data. A failed read should be retried on the next call. Opening the file should also not require write access.

Right now GetData assigns an empty list to _data before it calls ReadDataFile. If the read throws partway, _data is left non-null and only partly filled. Every later call skips the read and answers from that partial list. The doc comment even admits this. I want a failed read to leave no cache behind, so I'll wrap the read, reset _data to null on any exception, and rethrow so the caller still sees the failure. I'm not building into a local list and assigning it afterward, because ReadDataFile probably fills _data directly. Resetting on failure keeps that contract. This does not make concurrent first calls safe, so I'm making no claim about that.

Separately, the FileStream is opened with FileMode.Open and the default access, which includes write. The reader only reads, so I'll pass FileAccess.Read. That way a read-only file, or one another handle already has open for reading, doesn't fail for no reason. A test should force the first read to fail, then show that a second call reads the file again.